The tests find the web root by climbing parent folders until one holds src/Web.config. That search is hard to follow and is redone on every access. If the file is never found, it fails with an unclear error instead of naming the path it expected. Tests should resolve the web root directly from a fixed place relative to their output directory, consistently across platforms.

Right now `WebRoot` is a property that starts at `AppDomain.CurrentDomain.BaseDirectory` and keeps calling `Path.GetDirectoryName` until `src/Web.config` exists below the current folder. It trims only '/', so on Windows the first step probably strips just the trailing backslash and stays in the same folder. If the file is never found, the climb reaches the root. There `GetDirectoryName` probably yields null, or an empty string gets passed in, so it ends in an argument exception rather than a message naming the expected path. It also reruns on every read, although the answer never changes.

I'm replacing it with a readonly field computed once: the full path of `src` two levels above the base directory, via `Path.GetFullPath` so the ".." segments collapse. This ties the tests to a fixed layout instead of searching. If the output folder ever moves to a different depth, the path points somewhere wrong, but it does so visibly. Callers read `WebRoot` the same way as before, so they probably need no change, though that is worth a quick check. This fits the wider cleanup happening alongside it in the DAL code. A test should assert that `WebRoot` exists and contains Web.config.